In Sector 12, the mission never moves past the Defend stage. Waves never advance, and the final check that is meant to finish the mission does nothing when it passes. During Defend, waves should advance one at a time on a countdown. Once the fourth wave is reached and the unit groups are cleared, the mission should switch to Complete.

Right now the per-frame check, probably Update, tests for Defend with wave at least 4 and both defendUnits and attackUnits null, but the body of that if is empty. Nothing ever starts the nextWave coroutine either, so wave never grows and that test can never pass. I will have the Defend branch start nextWave, and have the final check set missionStage to Complete.

Calling StartCoroutine(nextWave()) every frame would stack up many countdowns and bump wave far too often. So I keep a waveRunning flag. nextWave sets it before its 10-second wait and clears it after incrementing wave. A coroutine runs up to its first yield straight away, so the flag is already true on the next frame. I prefer this to starting the coroutine once on entering Defend, because the switch into Defend probably happens somewhere else. Tests should pin down three things: wave rises by exactly one per 10-second countdown, no countdowns overlap, and the stage becomes Complete only when wave is at least 4 and both unit references are null.